Tests that load scenes one after another leak into each other. When a test loads a fresh scene, the previous scene can still run a last frame after the clean state is set up. That frame can throw or change prefs and time settings, and the failure lands in the wrong test. Each test should start from a truly clean slate.

Right now `Play.Load` goes straight to `PlayerPrefs.DeleteAll()` and resets `Time.timeScale` and `fixedDeltaTime`, then sets up the save and loads the target scene. The scene already loaded is still live, though. My guess is that its pending frame runs after our reset, where it can write prefs, touch time, or throw. Tests like the new rule tests call `Load` or `Race` many times in a row inside one fact, so this matters a lot. I want the old scene torn down before the reset, not after.

The simplest fix inside `Load` is to switch to a blank scene first. I register "Empty" with a no-op setup in the static constructor, next to `Scenes.Register()`. Then `Load` calls `SceneManager.LoadScene("Empty")` and one `RunFrame` to flush the outgoing scene. That frame can throw from the old scene's code. I catch and drop the exception, because the error belongs to the earlier test, not to the one starting now. A test should check that prefs set during the last frame of one scene don't survive into the next `Load`.